The party confirmation screen has two problems. If friend data arrives without a supporter level, it throws when a helper has a supporter. Also, the navigation-ticket checkbox can stay ticked while the ticket option is hidden or not tappable, so a hidden choice still applies. Both should behave sensibly.

In GoePartyVerification, the helper icon setup casts FriendData["chara_sup_lv"] to int whenever supporterID is non-zero. If the friend record has no such key, that cast fails and the screen breaks. I'll check ContainsKey first and fall back to level 1. A fallback seems better than skipping the supporter icon, because the icon can still be drawn and 1 is a reasonable minimum level. The same unchecked cast exists in GoeFriendBase and GoeStageSelectBattle (SelectFrinedSupporterLV), so those need the same fallback to stay consistent.

For the navigation ticket, the checkbox keeps its last state unless InitNaviticketStatus is set, and TapUseNavigationButton then pushes that state to the sprites and the shared flag. If NaviTicketRoot is inactive or NavigationTicketCollider is disabled, the player can't see or change the box. A stale tick would then apply anyway. I'll also force it to false in those cases.

Tests should cover:
- a supporter with the level key missing, which should give level 1;
- a hidden or disabled ticket, which should leave the shared flag unset;
- a visible, enabled ticket, which should keep the player's choice.